The serial-port write logic is duplicated. The timer branch that sends the time data and the path that sends the assembled command buffer each have their own try/catch around the port write. This makes the two copies easy to let drift apart. Both sends should go through one shared write-and-handle-error path, with the same behaviour they have today.

Right now the early branch (when timeCount is positive and a countdown step lands on an even value) gets time data from BM.GetTimeData(). It writes that data to serialPort inside its own try/catch. On an exception it nulls serialPort and shows a MessageBox with the exception message and "Error". Later, the main send path builds sendata, ends it with 0x03, turns it into buffer, and wraps serialPort.Write in its own try block. I'm pulling that second try/catch out into a private helper that takes a byte array. Both call sites will then use it, and the timer branch keeps its return straight after the write.

I'm moving the existing lower try into the helper instead of writing a new one. That keeps the code change small. Before I call it equivalent, I still need to check that the lower catch really matches the upper one: it should null the port and show the same error box. A quick test should confirm two things. Both paths still write the exact bytes. A failing port should null serialPort and raise one error dialog in either case.